The core object fields that hold an object's type code and its name are called `a000` and `a000a`. Every parent walk, container iteration and path-name builder reads them, and the names say nothing about what they hold. Readers have to rely on comments or on the forwarding aliases to work out meaning. The goal is for these two fields to carry readable names, `object_type` and `name`, throughout the code base, including the debugger display. Behaviour must stay exactly the same. This matters because the hierarchy and resource code is dense, and opaque field names make review and debugging needlessly error-prone.

Right now `WelvirioObject` stores its type code in a byte field `a000` and its name in a string field `a000a`. In this file they are everywhere. `obGetParent` tests `point_list.a000 == 10` to choose between treating the parent container as a `WelvirioList` or a `WelvirioDynArray`, and it compares `object_cs.a000` against 6 and the parents' `a000` against 6, 7 and 11 to resolve XFORM parents. The viewport lookup checks for 13, the setup code checks for 2 and 9, and `cpCreateHIPathName` plus the pick-selection loop build "B/A"-style paths from `a000a`. The class already declares a pile of forwarding properties that all map onto these two fields, among them `object_type`, `obj_type`, `type`, `name` and `object_name`. That is a sign the meaning is known but was never put on the fields themselves.

The question is how to get readable names into the code. The obvious cheap option is to swap each `a000` use for the existing `object_type` property and each `a000a` use for `name`. That would leave the opaque fields in place, with an extra hop through a property on hot paths like container iteration, and two spellings for the same storage. I'd rather rename the fields themselves to `object_type` and `name`. Those names collide with the existing alias properties of the same names, so those two aliases have to go. The remaining aliases (`obj_type`, `obType`, `object_name`, `obName` and the rest) should forward to the renamed fields, and so should `container_type`, so callers that use them keep compiling unchanged.

The rename has to happen everywhere at once, because the fields are `internal` and are read in several files: this hierarchy utility, the attribute-operation code that switches on the type and assigns the name, the resource-setting code that compares against `OBJ_DATA_VALUE`, and the container helpers such as `GetContainerSize`. The `DebuggerDisplay` attribute refers to the fields by name inside a string. The compiler won't catch that, so it has to be edited by hand to `{name}` and `(WelvirioObjectType)object_type`. Anything else that reaches these fields by string, through reflection or serialization, probably needs a look as well.

I'm keeping the scope tight. The other cryptic fields, `a002`, `a018`, `a025`, `a000b`, `a001` and `a030b`, stay as they are, along with their inline comments. Some comments still say "a000 == 10", for example in `obGetParent` and `GetContainerSize`. They can be updated where I touch them, but nothing depends on them. The types stay a byte and a string, and every comparison constant (10, 9, 6, 7, 11, 13, 2) and every branch stays the same, so the change is purely textual.

There is one edge to watch. A local variable or parameter named `name` or `object_type` inside a `WelvirioObject` member would now shadow a field rather than a property, and an unqualified use inside the class could silently bind to the local. Outside the class every access goes through an instance, as in `object_cs.name`, so there is no ambiguity there. Inside, I should search for bare uses of `name`, `object_type` and `type`, and check that each one binds to what it did before.

Tests should pin down that behaviour is unchanged. A build passing is the main gate. Beyond that, useful checks are: `obGetParent` returns null for zero parents and the single parent for one parent, for both list and dynamic-array containers; an XFORM with a screen parent whose `screen_xform` is that XFORM resolves to the screen; and `cpCreateHIPathName` on [obj "A", hard-named grp "B", top] yields "B/A" and returns null when the leaf's name is null. The debugger display string should also still show the name and type.